The cloud save screen's save and load buttons do nothing. SaveToCloud and LoadFromCloud are empty, and OpenSavedGame has an empty try block, so pressing either button never reaches Google Play saved games and never shows the screen's completion or failure popup. Players cannot back up their progress or restore it on another device. Saving should upload the local save database, and loading should bring it back down, keeping the current local save as the backup the restore button uses. A signed-out player should be asked to sign in. Every outcome should answer with the screen's success, no-data or failure popup.

Right now OpenSavedGame only has a try/catch around nothing, and both public entry points are empty. The UI calls them, nothing happens, and no popup closes the interaction. I'll fill OpenSavedGame with the Play Games saved-game client taken from Social.Active. It opens the named game with automatic conflict resolution, using ReadCacheOrNetwork and UseLongestPlaytime. The longest-playtime strategy seems the right tiebreak for a progression game. After opening, it branches on bSave. On a save, it commits the bytes of the local save file under persistentDataPath, named by GCloudMgr.STR_SaveFileName, and puts the current time in the description. On a load, it reads the binary data.

Results go through a single OnCloudDone(bool), which calls the existing GCloudMgr popups. Success opens the completion popup. Failure opens a message popup with the "cloud_con_fail" text. Keeping that in one place means a failed open, a failed commit and a failed read all look the same to the player.

Loading has two edge cases. An empty byte array means nothing was ever saved. Writing it would wipe the local save, so I return early with the "cloud_load_nodata" message instead. When there is real data, I first copy the current save over STR_BakupFileName and then write the downloaded bytes, because the restore button copies that backup back. The copy runs with overwrite on. One question I can't settle from here: if the local save file is missing, the copy throws inside the callback, outside the try. That still needs a look.

If CheckLogin fails, both buttons call Login instead of opening the saved game. I'm relying on OnSocialLogin to answer the screen after sign-in, so the action doesn't retry by itself. I'll note that with a comment. File reads need System.IO. The tests should pin several things down. A save uploads exactly the bytes of the local file. A load with data replaces the local file and leaves the old one as the backup. A load with no data leaves the file untouched and shows the no-data message. Any non-success status shows the failure popup. A signed-out press starts a login and not a save.